Several preset and custom-value problems in the main window need fixing. A preset saved from the ribbon does not show up in the settings window's list of custom presets that can be removed. Entering a custom resolution or video bitrate updates the button but not the matching selector, so the two disagree. Entering no custom bitrate leaves the bitrate selector in an unclear state instead of returning to the default 2500 kbps. Loading settings whose aspect is 4:3 loses that aspect. Saved and loaded presets should round-trip faithfully.

When a preset is saved, the handler builds the element with `SettingsPreload.SettingsElement`. It adds a default audio or video `PresetIcon` only if none is present. It never marks the preset as user-made, and the settings window only lists presets of type Custom for removal. `SettingsElement` now writes the default icon itself whenever `PresetIcon.Source` is null, so the fallback here can go. In its place I tag the `PresetName` element with a `Type` attribute of `Custom`. A test should save a preset and check that the element in presets.xml carries that attribute and exactly one `PresetIcon`.

The custom resolution and bitrate handlers set the button's Tag and Content and the `FFMPEG` fields, but not `ResolutionSel` or `VBitrateSel`. I also set `SelectedValue` on the matching selector so it agrees with the button. When the bitrate comes back empty, I call `Select(VBitrateSel, 4)`. That index is probably the listed 2500 kbps entry of the shipped settings, which I should confirm against the list.

The aspect handler resets `FFMPEG.videoaspect` to "0x0 " whenever none of the three aspect buttons is checked. During `ControlLoad`, unchecking 16:9 before checking 4:3 briefly hits that state and wipes the loaded aspect. I only reset the field when `LoadedWindow` is true, and the import path elsewhere clears that flag around `ControlLoad`. `screenCustomBt.Tag` is still reset either way. A test should load settings whose aspect is 4:3 and check that `FFMPEG.videoaspect` survives.